The generator crashes before it does anything when the executable's path contains no backslash, for example when run on Linux or macOS. The default root and output folder should be the executable's own folder on any platform, so that the tool runs everywhere.

Today RootDirectory cuts the entry assembly's Location at its last '\\'. With forward slashes, LastIndexOf returns -1 and Substring(0, -1) throws. Because this is a static field initialiser, the failure happens during type initialisation rather than inside Main's try block, so the catch-all probably never sees it and the run just dies. I could make the search use LastIndexOfAny with both separators. Path.GetDirectoryName already knows the platform's separators and handles the trailing file name, so I use it instead of hand-rolling one. It may return null for a root or empty Location, which the generator would then receive.

A test that calls Program.Main on a non-Windows runner is enough to pin this down, because touching the class runs the initialiser against a slash-separated path. That test should pass explicit -r and -o folders and check the written XML.